Two things go wrong in the template designer's mail merge panel. When a merge field is renamed through its dialog, the panel's field list keeps the old name until the panel is refreshed some other way. When a merge block that is not the last one is renamed through the property grid, the selection jumps to a neighbouring block, and the grid then edits the wrong block. After a rename, the new name should show at once and the renamed block should stay selected.

For fields: after the rename dialog returns DialogResult.Yes, the code sets HasChanged on the template editor and does nothing else, so the panel's field list still shows the old text. The simplest fix is to run the existing UpdateFieldPanels command right after setting HasChanged. The list of column names built from the ApplicationFields parameters also changes so that quotes are stripped from Parameters[0]. It still needs a look whether a quoted name would otherwise show up in that list. A test renames a field and asserts that the single TreeNode in the fields tree reads "Town".

For blocks: renaming a block goes through ppgMailMerge_PropertyValueChanged, and the block list is probably rebuilt there via clearBlockList. Under Mono, clearing trvBlocks while a node is selected makes the TreeView select a neighbour, and that stray selection drives the grid. Restoring the selection afterwards would fight this side effect; calling DeselectBlock before Nodes.Clear() avoids it. The edge case is a block that is not the last, so the test inserts two blocks, selects the first, renames it to "First" and invokes the handler. It then asserts that both the selected node's tag and Grid.SelectedObject still have the name "First".